RunProcess in InstallHelper can hang in two cases. One is a child that writes a lot to standard error. The other is a child that reads standard input, such as cat. A call should return as soon as the child finishes, with its trimmed output. Separately, CancelProcess sometimes throws when the process has already exited, and it should quietly do nothing then.

Right now RunProcess reads StandardOutput to the end and then calls WaitForExit. That already avoids a full stdout pipe. But the process apparently starts with stdin and stderr redirected, and neither is touched. A child that floods stderr fills that pipe and stops, so stdout never reaches end of file. A child like cat waits forever for input that never arrives. My fix is to close StandardInput right away and call BeginErrorReadLine before reading stdout, so stderr drains in the background. I prefer that to a plain synchronous read of stderr: reading one stream to the end before the other can still deadlock. I still need to check how the process is started, because this only works if stdin and stderr are actually redirected.

CancelProcess reads _processId, and the process can exit before RunProcess resets it. When that happens, GetProcessById throws ArgumentException or Kill throws InvalidOperationException. Catching only those two keeps cancel a no-op in that race without hiding other errors. The tests should pin down three things: seq output over the pipe size, "done" returned after heavy stderr, and cat returning an empty string.